In the DB2 object grants editor, the grants grid can fail when the permissions table is missing on a "DB2" connection. Also, edits made through the general grant combo editor skip the change guard that the CONTROL editor already runs. Both should behave safely and consistently.

Right now the column-visibility block hides GRANTOR for "DB2" connections. It does this by calling table.Columns.Contains("GRANTOR") without first checking that table exists. If the grid is set up before any data table is bound, or the load returns nothing, this throws. The simplest fix is a null check inside that same condition. That way GRANTOR stays visible when there is no table, and the V11 authority-column logic after it runs as before. That logic already checks cols[column] itself.

Second, the private constructor attaches GrantEditValueChanging only to repositoryControlComboBox. Changes made through repositoryItemComboBox get past the guard, and the comment says the guard is wired on the CONTROL editor. I will attach the same handler to that editor as well. I will not write a second handler, because the same rules should apply to both editors. The public constructor chains to the private one, so both editors get the guard however the form is built. I still need to confirm that GrantEditValueChanging makes sense for values from the general editor. Tests should check that a null table on a DB2 connection does not throw, and that changing a value through either combo runs the guard.